The progress page's two status lines should show text reliably. A message that is already complete, such as a component name, path or error text that contains curly braces, should appear exactly as given. It must not be mangled or throw a format error. Messages with placeholders should still be filled in, and either line should be easy to show or hide.

ProgressPage updates StatusMessageLine1 and StatusMessageLine2 from several places in its install flow. Each call probably sets Text, calls Show or Hide, and sometimes formats first. Running String.Format on a line that is already final mangles or rejects text that contains a brace: a doubled brace collapses to one, and a lone brace throws a FormatException. Such text can come from component names, paths or exception messages. I'll add ShowStatusMessageLine1 and ShowStatusMessageLine2, which take a format string and params arguments, plus matching Hide helpers. Both Show helpers go through one static ShowStatusMessage(Label, format, args). The rule is simple: with no arguments the text is used as it is; otherwise String.Format is applied. That means call sites that already built their text can pass it straight in. The alternative is to escape braces at every call site, which is easy to forget.

The known edge case is a caller that passes arguments together with literal braces. That caller still has to double them, as String.Format requires. The page also needs using aliases for Installer and Reporting from Xamarin.Web.Installer. My guess is that another namespace it imports now has the same names, so existing references would become ambiguous. The existing direct label updates should move to the helpers. A test should check that a brace-containing string with no arguments comes out unchanged and that a placeholder with arguments is formatted.